When a claw carries a cornerstone, the per-goal stashed-cornerstone count in the board can be decremented on landing even when it was never incremented at pickup. This leaves the count unbalanced, possibly below zero, and corrupts goal tracking. The landing should undo only a stash increment that actually happened for that carry.

Right now, pickup increments `klm.ipv.board.StashedCornerstones[item.GoalId]` only inside a nested condition. Landing, however, decrements the same entry whenever `item.kind == ItemKind.ItemCornerstoneKind`. The two conditions differ, so a cornerstone carry that skips the increment path still takes the decrement path. The comment says the decrement undoes the stash increment, so it has to be tied to that increment and not to the item kind alone.

I'll record on the state-machine object whether this carry performed the increment. I'll set a private bool `stashedCornerstone` right after incrementing. On landing, I'll decrement only if the item is a cornerstone and the flag is set, then clear the flag so the decrement can't run twice. Re-deriving the pickup condition at landing would be fragile, because the board state may have changed during the carry. Whether other exit paths (for example `klr`, which resets `klk`) should also clear the flag or roll back the count still needs a look. A test should check that a carry which never stashes leaves the count unchanged, and that a normal carry returns the count to its starting value.